Writing an image to a format whose stored encoding differs from the image's own gives wrong pixel values today, because the bytes go out under the new label without being converted. Formats that keep only a slope per plane, such as ECAT 6.3, also get scalings with intercepts they cannot record. Raw images also cannot be created through the generic factory. All three should write correctly.

Right now the base image-file write copies the header into nativeHeader, sets its dimensions and hands this.image straight to WriteByPlane. If the native header's Datatype.Encoding is not the image's, the planes are written in the image's encoding while the header describes another, so the values come out wrong. I want to build a converted Image from the original with nativeHeader.Datatype when the encodings differ, and write that. Passing the native type down into WriteByPlane and converting per plane would scatter the logic. Wrapping once keeps the rescale step working on data that is already in the target encoding.

WriteByPlane rescales before any plane is written, via imgs.Rescale(ScalingType). That path always computes scale factors with an intercept. ECAT 6.3 stores only a per-plane scale factor, so its slope-only subheaders would lose the offset. I'll pass a UsesInterceptForScaling property into Rescale, and Image's Rescale needs the new parameter threaded through its plane, frame and uniform branches. ScalingType.None should store raw values with slope 1 and intercept 0. The factory also needs a RawImage case. Tests should cover writing a float image to an integer format, checking the values survive, and checking that a slope-only format gets a zero intercept on every plane.